Tidy up a few spots in the OAuth handler that read awkwardly, without changing behaviour. The exception handler uses a type check followed by a cast to get the HTTP status code. The grant request variable is declared far from where it is assigned. The URL segment lookup uses a flag named `hasCat` that says nothing about its purpose. These make the code harder to maintain.

The catch block currently tests `ex is HttpException` and then casts again to call `GetHttpCode()`, falling back to 500. I can express the same thing with an `as` cast, a null-conditional call and a null-coalescing 500. A non-HttpException still yields 500, and an HttpException still yields its own code. In the grant method, `GrantRequest request` is declared up front but only ever assigned from `Provider.GrantRequests.Create`. Declaring it at that assignment shortens its scope. This only works if nothing reads `request` before that point, which I need to confirm in the scope-handling block between them.

In the segment lookup, the boolean marks that the previous segment equalled `name`, so the next segment gets returned. `hasCat` is unclear, and `nameFound` says what it means. The loop logic, the early `return seg`, and the fallback to `CheckCache(name)` all stay as they are. These are pure refactors. Existing tests for the error status code and for segment-based parameter lookup should pass unchanged. It is worth pinning down that a plain exception still produces 500.